When the holiday calendar (Cls_Feiertage) hits a database error, reloading after a state change or saving changed holidays should only report the error. Today, if the failure happens before the wait window is opened, the cleanup at the end calls fwarten.Ende() on a window that does not exist, so a second crash follows the message. I want these read and save errors reported once and nothing more, and I want a test that covers it.

In Cls_Feiertage, both DatenVollstNeuEinlesenBeiBundeslandAenderung and DatenUebernahmeInDB follow their Try block with an unconditional fwarten.Ende(). If the error comes early, for example because the Kalenderliste table is missing and clearing the entries already fails, fwarten is probably still Nothing. The error message appears, and then the Ende call throws a NullReferenceException. The smallest fix is to guard both calls with "If fwarten IsNot Nothing". Moving the call into a Finally block would need its own null check anyway, and it would change how the existing Try is laid out. I want to keep that as it is.

For the test I'm widening the existing one, LesenBeiOffenerVerbindungMeldetNurDenFehler. It becomes FehlerBeimLesenWerdenNurGemeldet, because it now covers read errors in general. Before calling the holiday routines I set the stored state (int_lfdNr=21) to 'Bayern' and rename Kalenderliste to Kalender_alt, so that both routines fail early. Then I mark the Feiertage rows as changed, so that DatenUebernahmeInDB actually has work to do. The dialog stub needs four OK answers queued. The test checks that there are exactly four messages and that the third and fourth name their routines. As before, the connection must end up closed. The new assertions look for the text "DatenuebernahmeInDB", which is spelled differently from the method name, so I still need to check what the message really says.